A view table built from a view definition alone, with no SQL query, still sends a SQL view request with no query. It should fetch the view the definition describes, so that definition-only tables work and not just SQL-backed ones.

Today the constructor path always calls `_es.WebService.ESViewBySql(_sql)` and fills `_dataTable` from `viewResponse.Results`. The comment says the definition only supplies the table name. When the table is created from a definition with no query, `_sql` is null, so the request goes out with nothing to run. The definition's cube and view are never used. The fix is to branch on `_sql == null`. In that case I fetch the view by definition and store it in `_view`. Otherwise I keep the existing SQL path, including the "Data table is empty" check. The connection class needs a by-definition view getter that serialises the definition the same way `SubsetByDefnGet` does. It should call `TM1ViewByDefn` and pass the result through `Results`.

In the definition branch `_dataTable` stays unset. `CreateFields` and `GetRows` probably read it, so I still need to check whether they handle a table that only has `_view`. A test should build the table through the (WebServiceManager, ESViewDefn) constructor and assert that the call reaches the web service, with that service's error message surfacing through the invocation exception.